When the save folder holds more characters than the gallery has shelves for, opening the gallery logs errors. The gallery should still open cleanly and show its boxes. Capturing a character photo should also stop leaving the photo booth camera rendering into a leftover texture. This matters because each save and each gallery visit otherwise leaks memory.

The gallery sets the camera's lower bound from shelves[rowCount - 2]. Once rowCount runs past the shelves array, that index is out of range and the error is logged. I clamp the index to shelves.Length - 1 and do not cap rowCount, so the bounds still follow the real shelf layout. In PhotoBooth, both capture paths call ReadPixels but leave RenderTexture.active and cam.targetTexture set, and the render texture is never destroyed. After reading the pixels I clear both and destroy it. When a box gives up its image, the gallery should also destroy the old texture before it swaps in emptyTexture.

For the tests, the create-character flow should leave EditArea/PhotoBooth with a null targetTexture. The character-limit test already fills the folder until the limit popup opens. After that it should copy four more saves (Copy27 to Copy30) and then open the gallery. It should assert exactly 27 CharacterBox children under GalleryArea and no line starting with "[error]".